Many renderable constructors call their base with a clumsy `(IRenderableParams)null` cast when passing no parameters. The cast is noise and no longer needed to pick a constructor. These calls should read simply as passing null, across all renderable classes, with no change in behaviour.

Each of these constructors currently chains to its base with `(IRenderableParams)null`. This happens in R2DCControlPath, R2DCHatchLines, R2DCHatchOutline and many sibling renderables in the Lib2D, Lib3D, Nailboard and Workdesk namespaces. The cast was probably there to choose between two single-argument base constructors that would both accept a bare null. If the base classes now have only the `IRenderableParams` overload, the cast is redundant. This applies to BaseTransform2DLayerRenderable, BaseTransform2DVHSyncRenderable, BaseTransform2DFixedGripRenderable and R3DBaseTransformRenderable. I still need to confirm this for each base, because any remaining reference-typed single-argument overload would turn `base(null)` into an ambiguous-call compile error.

I'm removing the cast everywhere at once rather than adding a parameterless base constructor, so the call still clearly goes to the same params constructor and behaviour stays identical. Classes that also expose an explicit `IRenderableParams` constructor, such as R2DImportedSymbol and R3DGroup, keep it. The build is the main check. A test should confirm that constructing, for example, R2DGroup or R3DGroup without parameters still works as before.